Several test classes each carry their own copy of the same small helpers: placing the player at an x position, stepping frames until a condition holds, and absorbing a colour. The copies have drifted apart in bounds and timings. Tests should share one version of each helper so they behave consistently and read the same way.

Two tests in LifeTests wait with an inline loop: up to 300 iterations of "wait 0.02" while the player's health is still 100, or while the player is not dead. Neither loop asserts that its condition was actually reached, so a timeout only shows up later, as a less clear failure on the next Assert. EnemyTests has a private Until that steps 0.02 at a time up to max seconds and then asserts the condition. ColourTests and EnemyTests also each have their own put/at and take helpers, and the take helpers use different waits (0.04/0.5 against 0.1/0.6).

I'm moving Put, Until and Take onto TestLevel. In LifeTests I'm swapping both loops for TestLevel.Until with max 6. That keeps roughly the old 6‑second budget (300 × 0.02) and adds the explicit assertion on timeout. ColourTests' Take will keep calling TestLevel.Load first and then delegate, so its waits now follow the shared version. The colour tests should be run again to check they still pass with the longer waits. The existing assertions, health 93 and PlayerDeadState, stay as they are. They show whether the shared Until still lands on the same frames.